The password for creating CXP pólizas and the FTP user and password used to fetch the XML files are written directly into the code. Changing any of them means rebuilding the program. They should come from the application configuration, the same way the other passwords and FTP accounts already do.

Today milibreria already reads pwdcancelafactura, pwdcancelapago, the ftprespaldo and ftpsoporte accounts, and others from ConfigurationManager.AppSettings into public static strings. The CXP flow does not follow that pattern. Its InputBox check compares against a literal. Its call to DisplayFileFromServer passes a literal user and password. I will add three static fields that read their own keys: pwdpolizascxp, ftpcxpusuario and ftpcxppwd. The two call sites will then reference them. I keep the CXP FTP account separate from the respaldo and soporte accounts instead of reusing one of those, because it may well be a different login. A separate pair lets it be configured on its own.

If a key is missing from the config file, AppSettings returns null. The password check would then reject every non-null entry, and the FTP call would get null credentials. So every deployed config file needs the three keys added, and I should probably check which config files exist. A test should confirm that the prompt accepts exactly the configured value and that the FTP download receives the configured user and password.